Download progress saved to task and file-management records can go past 100%. It is computed against the stored TaskDownloadFileSize instead of the total carried in each progress message, so it can be wrong. The upload path computes the same thing its own way. Recorded progress should stay within 0–100 and be computed identically for uploads and downloads.

The transfer helper reports progress as "chunk bytes so far|total bytes|chunk number|TaskId". The download handlers pass that to DownloadPercent along with task.TaskDownloadFileSize. DownloadPercent sums the per-chunk bytes and divides by that stored size, with no upper clamp. So if the stored size is stale or smaller than what actually arrives, the saved percentage can go over 100. The upload handler, UploadProgress, parses the same message inline, divides by the total from the message, and clamps with Math.Min(100, …). That is the better behaviour. I'll lift it into one shared static ChunkPercent helper that takes the dictionary and the message, and use it in both download handlers and in UploadProgress.

Callers already hold the lock on the dictionary, so the helper stays lock-free. I'll add System.Linq for Sum. When the total is zero or less, the helper returns "0". The old upload code used Math.Max(1, total) there instead, so this is a slight change. A test should cover several chunks summing to the total (100), a repeated update to one chunk replacing its value rather than adding, bytes over the total being clamped to 100, and a zero total giving "0".